The spreadsheet grid has three faults. Editing a cell whose old value was empty throws an exception. After any failure in the cell-changed handler, the progress bar and the event-in-progress state stay stuck. Loading data that yields exactly one grid skips the status-column colouring and the data-type setup. All three should behave correctly.

In the cell value changed handler, the no-op check calls e.OldValue.Equals(e.NewValue). When the cell was previously empty, OldValue is probably null, so this throws a NullReferenceException before any real work starts. Using the static object.Equals handles null on either side and keeps the same early return when the values match. The catch block logs the error and shows a message, but it leaves cellValueChangedEventTriggered set and the progress bar running. Later edits may then be treated as re-entrant, and the UI looks busy. I will clear the flag and call ResetProgressBar in the catch, before logging.

In the load-completed path, the guard requires GridCollection.Count > 1, and its comment says the steps are for when the load produced more than one grid. A single-grid load is the common case and currently skips ResetStatusColumnBackColor and SetDataTypeOnSheet, so the guard should be Count > 0. Tests should cover three things: an edit from an empty cell, the flag and progress bar being reset after a forced exception, and single-grid loads still getting formatting and data types.